The page navigation script for switching areas calls GetComponent<Button>() on the next and previous buttons every time it refreshes their state. That happens on startup, on each page change, and in the standalone refresh routine. This is repeated lookup work for a reference that never changes. It also obscures what the script actually depends on: it needs Button components, yet nothing in the inspector enforces that. The wanted outcome is the same page-limit behaviour with the buttons typed as what they really are. Assigning anything other than a button should then be caught in the editor instead of failing at runtime.

Right now ChangeArea holds nextButton and prevButton as general references, probably GameObjects. In every place that updates interactability, it reaches through GetComponent<Button>() before setting interactable. The logic is the same in each spot. When page >= maxPage, the next button is disabled, otherwise enabled. When page <= minPage, the previous button is disabled, otherwise enabled. The two page-changing methods set targetPos to page * 6 on the x axis and start the ChangePage coroutine.

The only thing these fields are used for is the Button's interactable flag. So I want to declare them as Button directly and drop the lookups. That removes a component search from every page change. It also means a null reference from a missing Button can no longer happen mid-game, because the inspector refuses a wrong assignment. I could cache the Button in Awake alongside the existing fields, but that keeps an extra field and still defers the mismatch to runtime. Changing the field type is simpler. The same idea is going into BeingDeployment, which now calls SpawnBeing on its being directly instead of fetching an Evolver first. Keeping the two consistent makes sense.

The risk is serialization. Retyping a serialized field drops the existing scene or prefab assignment if it pointed at a GameObject. After the change I need to reassign nextButton and prevButton in the inspector. Any other script that reads or writes these fields expecting a GameObject (for example, calling SetActive) still needs a look. The comparisons, the Debug.Log messages and the coroutine calls stay exactly as they are, so page-limit behaviour shouldn't shift.

A test should pin down the boundary conditions. At page equal to maxPage the next button is non-interactable. At page equal to minPage the previous button is non-interactable. Strictly between the two, both are interactable. After moving off a boundary, the disabled button comes back to interactable.